There is no UI test for the main window's backup button, and the test setup probably cannot support one: the startup files, the Backup folder among them, are symlinked beside the program. If the backup program follows its real folder to find DatabaseOption.txt, it reads the wrong settings and never dumps the test database. The wanted outcome is a test proving the button writes a dump of the test database into the Backup folder beside the program. Separately, several test classes carry their own copies of the same SQL, event-raising and child-screen helpers. One shared set is wanted so they stop drifting apart.

LinkStartupFiles in TestDb walks a fixed list of names: Language, the report folders, ProgramOption.txt, Backup and some images. For each one found under the base directory, it runs ln -sfn to point Application.StartupPath at it. That suits everything except Backup. The backup program looks for DatabaseOption.txt beside the folder it really lives in, so a symlink sends it back to the build output, away from the test's settings. Backup has to be a real copy. Other entries stay links. I choose the command per entry and run it through sh -c, after an rm -rf of the target. A link or copy left by an earlier run is cleared, and ln -s or cp -r starts clean, with nothing nesting inside an existing directory. The paths are single-quoted in the shell string, which holds as long as StartupPath has no single quote in it.

The second need is duplication. AppointTests, CustomerTests, DocumentTests and ModuleTests each define Exec against TestDb.ConnStr. Several also define a reflective Raise, a Press and a Child(Of T). SettingsTests and CallCenterTests have narrower variants: a Press fixed to Control.OnKeyDown, and a Raise taking no arguments. I move Exec, Raise and Child into the TestDb module and make its Press call Raise. Then the classes can drop their copies and reach the shared versions. Raise finds the method by the runtime types of its arguments, public or non-public, on the object's own type. With no arguments it looks up an empty type array, which covers the CallCenter uses of OnClick and OnDoubleClick. Child polls the main window's MdiChildren with Wait(50) for up to ten seconds, then returns the single match. It takes Form rather than Frm_main, so it stays generic. The removed per-class versions used WaitFor, so the callers should be checked to see the behaviour is the same.

Edge cases: Raise fails if an argument is Nothing, because it calls GetType on each one. Child throws from Single when the screen never opens or opens twice, and that is the failure I want. In AppointTests, F5 opens the print preview asynchronously, so that test should wait for PrintFormPreview before closing it.

The new test in SettingsTests presses ToolsBtnBackup. It then waits up to 30 seconds for a new TestDb.Name_*.sql file in the Backup folder beside the program, one not there before the click and containing "Administrator". It then asserts the dump has a CREATE TABLE for Personcode, and it deletes the file afterwards so runs stay independent.